The lookup of a status monitoring type's FSI bit code keeps the fetched `StatusMonitoringTypes` record in a variable named `dir`. The name has nothing to do with what the variable holds, so the code is hard to read. The variable should be renamed to match its content, and the behaviour must not change. This is part of a wider cleanup of misleading local names.

The method starts `rtValue` at 0. It fetches the record with `StatusMonitoringTypes.GetDataByStatusMonitoringTypeId(id)` and, when the record is non-null, returns `StatusMonitoringTypeFSIBitCode.Value`. The local holding that record is called `dir`, which makes a reader expect a direction or a directory. I rename it to `type` to match the entity. Nothing else needs to change: the null check, the `.Value` access and the 0 default all stay as they are. If the bit code itself is null, `.Value` would still throw, exactly as it does now.

I keep the rename local and leave the method signature alone, so no callers are affected. The same cleanup touches other misleading names in related files, such as `_StepId`, `_LimitConfig1` and `historyInputType`. A test only needs to show the result is unchanged: a known id returns its bit code, and an unknown id returns 0.